The settings tests keep their own copies of setup and reflection code: loading the font and text resources, copying the built database into a temp folder and opening it, reading private fields, and raising clicks. The logbook and statistics tests have near-identical copies, so any fix has to be made several times. The bolus calculator test also skips its insulin-on-board checks entirely before about 03:21, so runs in those hours check nothing. I want the suites to share one set of helpers, and I want the calculator test to assert something at every hour of the day, including a check at the 75-minute peak.

Today the static constructor of SettingsTests sets MainForm._FontLight and MainForm.rm by hand. Start copies Result.teldalor_sql out of veltavanData into Temp.Folder(), sets the private DB_Path through reflection and asserts that Open succeeds. The file also defines F<T>, which walks the base-type chain looking for a field, and Click, which invokes Control.OnClick. LogBookTests and StatisticsTests each carry their own version of the font and resource setup, the database copy, a Field<T> and a Click. These copies have already drifted. The LogBook Field only looks on the object's own type, while F walks the base types. I am moving all of it into one static Helpers class that each test file pulls in with using static. The setup becomes LoadFontAndTexts, CopyOfBuilt and OpenDatabase, and the private members are reached through Field, Click and Call.

The shared Field has to keep the base-chain walk. SettingsTests reads fields such as _Error on UC_MultipleTexbox and _isActive on the tab items, and some of those may be declared on a base class. If I adopted the narrower LogBook version, these reads would probably break. I also need to confirm that the shared helper uses the same binding flags that Any gave. SettingsTests still uses Any directly, in the GetField("owner", Any) lookup inside Dialogs and when it fetches Select_BG. So Any has to stay reachable from this file, and System.Reflection stays imported. System.Resources is no longer needed here.

Choose, Type, Red, Page and the dialog handling stay local, because they are specific to the settings pages. They just call Field instead of F. I am not adding a compatibility alias for F. Renaming every call site is mechanical, and one name across all suites is the whole point of this work.

The larger problem is the insulin-on-board test. The calculator counts minutes within the day, so a dose whose time falls before midnight is refused. The current test works around this by wrapping every on-board assertion in a check that TimeOfDay.TotalMinutes is greater than 201. Between midnight and 03:21 none of the 60, 120 or 200-minute cases run, and the test passes without checking anything. A fixed cutoff like this also hides whether the refusal itself behaves correctly.

Instead I will compute the expected result for each case. If TotalMinutes is at least minutesAgo, the dose still falls today and I expect the number. Otherwise I expect "Out of range. Please check.". This way every case asserts something at any hour, and the early-morning runs now cover the refusal path as well. I am also adding a case at 75 minutes, the peak: 60/10 plus (200-120)/40 gives 8, and subtracting 5 U times 0.556 gives 5.2. That sits between 4.4 before the peak and 7.1 after it, so the curve is checked on both sides and at its top. The boundary uses >=, so a dose landing exactly at midnight counts as today. I need to confirm that the calculator agrees at that exact minute. A run that crosses a minute boundary between reading Now and setting picker_Time could still flip one case. That window is probably too narrow to worry about.

The remaining calculator assertions do not depend on the clock, so they stay as they are: the maximum-dose warning, the no-bolus message, and the blank-carbs check.